If a WizardControl's Pages or PageTemplate is replaced while WizardPosition stays the same, the control keeps showing the old page. It should rebuild the current page from the new data or template, so the wizard never displays stale content.

The field loadedPos holds the index of the page currently shown in focusPage. Its comment says it is null until the first successful load, so the first load always builds a page. That implies LoadCurrentPage probably skips rebuilding when loadedPos already equals WizardPosition, although I still need to confirm this in its body. OnPropertyChanged calls LoadCurrentPage for WizardPosition, Pages and PageTemplate alike. When Pages or PageTemplate changes but the position does not, the skip probably applies and the stale page stays on screen.

My fix is to clear loadedPos in OnPropertyChanged whenever the changed property is Pages or PageTemplate, before calling LoadCurrentPage. A change to WizardPosition alone keeps the existing skip. I prefer this to dropping the skip inside LoadCurrentPage, which would rebuild on every position notification. I also need to update the field's comment so it says null means no successful load yet for the current Pages and PageTemplate.

A test should swap Pages, and separately PageTemplate, at an unchanged position, and check that focusPage is rebuilt. Setting WizardPosition to the same value should still not rebuild.